The rule for which artifact array holds a line's WFD flags is written out twice, once in the parallel invalid-point filter and once in the sequential one. On the P20 family the flags live in ArtifactSNR, and on other scanners they live in ArtifactDistanceOrMixedPixel. If that rule changes, or one copy is edited and the other is not, the two filters drift apart and quietly flag different points. The selection should be defined once, shared by both paths, and explained where it lives, with no change in behaviour.

Both filter paths cast each line to IP20DecompressedLine and then pick the WFD array inline. One path goes through BufferedParallelIterator with a buffer of 10, and the other is a plain foreach. Each asks MarvinFilter.ScanningScannerTypeToMarvinFilterScanningType whether the scanner type maps to ScannerFamily.P20Family. If it does, the path takes ArtifactSNR, and otherwise it takes ArtifactDistanceOrMixedPixel. The two expressions are identical today, but nothing keeps them that way. The reason one family uses the SNR array and the other uses the distance/mixed-pixel array is written down nowhere.

I'll pull the choice into a small private static helper that takes the line and the scanner type and returns the bool array. Its summary comment will state the family rule. Both call sites then use it, and the P16 zero-intensity handling and the rest of each loop stay as they are. I could cache the family mapping once per call before iterating, but that changes the shape of both methods for little gain. A static helper with no state is also fine to call from the parallel path. The helper returns the same array reference the line already exposes, so callers that change it in place behave just as before.

Tests should pin down the mapping. A P20-family scanner type should yield the line's ArtifactSNR array, and a non-P20 type such as ScanStationP16 should yield ArtifactDistanceOrMixedPixel. The parallel and sequential filters should also produce the same output for the same input lines.